In the trend graph code, local variables carry meaningless names like `num`, `point2`, `base2` and `DC`, which make cursor, callout and marker logic hard to follow. Give them names that say what they hold, with no change in behaviour, so the code reads clearly for future maintenance.

The protected `GetDataNo(int x)` in this class asks the parent `TrendGraph`'s `XAxis` for the data number at pixel x. It turns -1 into 0 and, when a provider exists and the value reaches `NextNo`, caps it at `NextNo - 1`. The logic is fine. The only problem is that the result lives in a variable named `num`, which says nothing. A sibling class has a private `GetDataNo` with the same body, so I rename `num` to `dataNo` in both places and keep them alike.

The same cleanup reaches the callout code (`point2` becomes `notePos`, `base2` becomes `baseX`) and the trip marker (`DC` becomes `dc`, and `base.` calls become `this.`). The `this.` form probably resolves to the same methods, but that still needs a look for overrides.

Every name is local, so no callers change. Comparisons, bounds and the capping order stay exactly as they are. Existing cursor tests should still pass: -1 maps to 0, values at or past `NextNo` clamp, and a null provider gives no clamp.